Several drawing objects call the shared control and line helpers in their short form. They leave out the enable flag and layer on handles, the widths and order on handle lines, and the default colour and widths on path lines. One caller also names the order argument in a way the helper does not recognise. None of these calls compile today, because every one of these helper parameters must be passed. The helpers should accept these short calls with sensible defaults, so that simple handles and lines can be added without spelling out every value.

Today the protected helpers in this base class take every argument as required, apart from the trailing `dpos_mm`. `AddCtrlCircular` and the square `AddCtrlRect` need `b_enable` and `y`. `AddLineCtrl` needs `w_draw_sp`, `w_ray_sp` and `order_mm`, even though its own comment says `order_mm` is ignored and the line is always drawn at order 0. `AddPathLine` needs `default_color`, both nullable widths and `order_mm`. Callers in other drawing files already use the shorter forms. One of them passes a named `lineLay: 2`, which matches no parameter, so it has to become `order_mm: 2`.

The fix is to give these parameters default values rather than write extra overloads. `AddCtrlRect` already has a wider overload that it forwards to, and adding more overloads with the same leading types invites ambiguity. Optional parameters keep a single signature and let call sites use named arguments. For the handles I use `b_enable = true` and `y = 50`. For `AddLineCtrl` I use widths of 4 and 15 with `order_mm = 50`; that order value has no effect given the comment. For `AddPathLine` I default `default_color`, `w_ray_sp` and `w_draw_sp` to null and `order_mm` to 0. Null fits the nullable types and the existing doc comment on what a missing value means.

There are edge cases to check. The square `AddCtrlRect` now has defaults and forwards them to the width/height overload. Its fourth parameter is a `ControlPointType` where the other overload takes an int, so overload resolution should stay unambiguous. With `AddPathLine`, leaving out both widths means, by the documented rule, that nothing is created. That means a call with only a choose colour and `order_mm: 2` produces no shape. I need to look at whether those call sites mean to draw something and should pass a width. Leaving out only `w_ray_sp` gives a shape that is drawn but cannot be picked, also per the comment.

A test should check that the short calls compile and produce the same control objects as the fully spelled-out calls with the default values. It should confirm that a disabled circular handle is still greyed and has no ray. It should also pin down that `AddPathLine` with both widths omitted adds nothing, while one width given creates a line whose missing width is 0.